When an OAuth source sets a response type but no grant type, the grant_type sent in the request ends up empty. The response type should still be used as the grant type in that case. An explicit GrantType should still win when one is given.

Right now the formatter sets grant_type from ResponseType and then, on the next statement, sets it again from GrantType with no check. When GrantType is blank, the ResponseType value is wiped out and the token request goes out with an empty grant_type. The intent looks like ResponseType is meant to be a fallback, so the second assignment should only happen when GrantType actually has a value. FormatterHelpers.Ve already seems to be the emptiness check used here, so I'll guard the override with it and not add a new helper or reorder the assignments.

I'll keep the ResponseType assignment first so the precedence stays clear: GrantType wins if set, and ResponseType is used if not. If both are empty, grant_type is still set from ResponseType, which is presumably empty as well; whether that is acceptable probably depends on how callers treat a blank grant_type, and I still need to check that. Tests should cover three cases: only ResponseType set, both set, and only GrantType set.